The WAVE_FORMAT_EXTENSIBLE fmt-chunk parsing and writing code is harder to read than it needs to be. A variable named for bits actually holds a byte count, and its comment has to apologise for that. The 16 SubFormat bytes sit in a generically named buffer. The GUID write carries a pointless cast. The code should say what it means, and behaviour must not change.

Right now `validBitsPerSample` is set to `bitsPerSample >> 3`, which is bytes per sample. It gets multiplied by `numCh` to produce `blockSize`. The name is also misleading because it echoes the wValidBitsPerSample header field, and the code skips that field with `reader.SkipBytes(8)` and never reads it. I'll rename it to `bytesPerSample` and shorten the comment to the 24-bit example, which no longer needs the "despite its name" caveat. Next, the `ReadBytes(16)` result is called `bytes`. Naming it `subFormat` ties the `[0] != 1` check to the field it inspects. I'm leaving the note that only the first byte is compared, since that limitation still holds. On the writer side, `guid` is already declared as `new byte[]`, so the `(byte[])` cast in `bw.Write` does nothing and only suggests an overload problem that doesn't exist. Dropping it resolves to the same `Write(byte[])` overload.

These are pure renames within local scope. Before finishing I still need to check the rest of the method for any remaining uses of `validBitsPerSample` or `bytes` and update them. A test should confirm that a stereo 24-bit extensible file still yields a 6-byte block and that the written fmt chunk is byte-identical to what is written today.